A subset of the shared interfaces in the solsaBex namespace now use the isl_interface_ prefix instead of garvotor_interface_. Examples are the profile supply pipe types, the plot frame and standard header types, project management, stempelfeld, the triangulation calculation context and tool, the triangulation cut assistant and cut interface, dgmHorizon, ToolTreeListUpdate and commonData_ObjectNode. The base and stub classes in this file still refer to the old names, so the solution no longer builds. Every reference here needs to follow the new names without changing any behaviour. Subclasses in other assemblies that override these members must keep matching.

This file holds the default, mostly empty implementations in solsaBex. Many methods only throw NotImplementedException. There are static singleton holders: a project management Instance whose setter is documented to throw InvalidOperationException when the slot is already filled, and several _Instance properties that simply overwrite. There are also virtual base classes meant to be overridden elsewhere, such as InterfaceTriangulationCutInterface, whose CreateNewInstance returns null, and TriangulationCalculationContextEmbeddedTool, which just stores and returns a context. All of these name interface types in their return types, parameters, base lists and static fields.

The interfaces behind those names are being renamed from the garvotor_interface_ prefix to isl_interface_. Once they are, every mention in this file becomes an unresolved type. That affects the implemented interface lists of InterfaceModuleStempelfeld, TriangulationCalculationContextEmbeddedTool, InterfaceTriangulationCutInterface and InterfaceToolTreeListUpdate, and the signatures that mention dgmHorizon, the planrahmen types and the profile supply pipe types. I only want to change type references. Method names, parameter names, default values such as createCopy = true, and bodies all stay the same.

I could leave the old names resolvable through using aliases or thin interfaces that inherit from the new ones. I won't, because that keeps two names for one concept alive and lets new code keep picking the old one. Renaming the references outright means any place I miss fails to compile, which is the signal I want. Comments and region labels can keep mentioning garvotor_ for now, since they don't affect the build.

The main trap is that the rename covers only part of the interfaces. IF_CreateProfileSupplyPipe now returns isl_interface_ProfileSupplyPipe, but its parameter stays garvotor_interface_SupplyPipe. In the symbol catalogue interface, the CommonData_SymbolCatalogSelection and cadDataModelContainerSimple types keep the old prefix while the symbol definition and block reference types move. A blind search-and-replace of the prefix would therefore break things, so I change only the types whose declarations actually moved. Generic arguments need the same care: the cutHorizons list in iniData becomes a List of the renamed dgmHorizon.

The virtual members here are overridden in other assemblies. The TriangulationCutInterface subclass in briraVik overrides CreateNewInstance and all the horizon getters and setters. Its override signatures must name exactly the same types, or the compiler reports no suitable method to override. The planrahmen implementation in jalraLia implements IF_CreatePlotFrame, IF_GetSelectedPlotframe and IF_CreateStandardHeader, and builds lists of plot frames, so it has to move in step. Other implementers and callers, such as the GetImageIndex consumers and whatever assigns the static _Instance slots, probably need the same update, and I still need to search the whole solution for them.

The first test is that the full solution builds. Beyond that, a reflection check should pin that each class here still implements its renamed interface. Another check should confirm that the briraVik override of CreateNewInstance still replaces the base, which returns null, by returning a new instance. The singleton holders should behave as before: _Instance on the stempelfeld, cut assistant and tool tree list holders overwrites freely. Assigning the project management Instance a second time while it is set still throws, and setting it back to null first reopens the slot.